The algae and bacteria test class labels its sections with opaque codes, J10 through J13, in the class summary and in the section divider comments. Someone reading the tests cannot tell which part of the lesson flow each block covers without knowing what those codes mean. The summary and the dividers should instead describe each area in plain words: the algae lesson, the algae assessment, the bacteria lesson and the topic quiz rounds. This makes the file easier to navigate and review.

Right now the summary on AlgaeBacteriaTests lists "J10 algae lesson, J11 algae assessment, J12 bacteria lesson, J13 topic quiz rounds". The class body is split by divider comments that give only the bare codes. The J10 block holds the lesson fields (alg, ins, nxt, dlg) and the Lesson helper. J11 holds cols, res, mq and LightShade. J12 holds the bacteria fields and Bacteria(). J13 holds qs, expl and Round. The summary already pairs each code with a description, so I can name each divider after its description and drop the codes from the summary. Each section then explains itself where it sits.

I am only changing comments. No field, helper or assertion changes, so the tests should behave exactly as before. I could have kept the codes next to the words, for example "J10 algae lesson". But a reader has no use for the bare identifier, and keeping it keeps alive the thing that makes the file hard to read. Other test files may use the same J-code dividers. Those probably need the same treatment, and I should check them so the naming stays consistent across the project. Nothing new needs to be tested. A build and a normal test run are enough to confirm the comment edits break nothing.